The angle-only position solve in the item details view can return the mirror-image point. Both measured angles are reduced to their magnitudes before the intersection, so the side each angle turns to is lost. The solve should respect the angle's sign.

Right now the code folds each of firstAngle and secondAngle into one turn. For example, anything below -3.1415926535897931 gets 6.2831853071795862 added. It then hands only Math.Abs of each angle to GeodeticMath.TryIntersectBearings. The comment says outright that the sign is dropped. After the fold, a negative angle means a turn to the other side of the baseline. Taking the absolute value turns a left turn into a right one. The intersection can then land on the reflected side, or fail when it should succeed. The fix is to pass the folded, signed angles straight through and delete the comment that describes the dropped sign.

The fold already produces a signed value centred on zero, so I would rather keep that than rebuild the sign some other way. I still need to check that TryIntersectBearings treats negative angles as the opposite turn direction, because it probably was only ever called with positive ones. A test should take three points with a known target on each side of the line. It should pin that a negative angle resolves to the correct side, and that angles just past -π fold correctly.